The tariff data return (Tarifa adatszolgáltatás) asks the user where to save the XML through a save-file dialog. The other returns are written straight into ÁNYK's import folder, so this one behaves differently from the rest and the user has to go find that folder by hand. The dialog also blocks automated UI tests, so the return has no end-to-end coverage. The file should land in the same import folder as the other returns, without a prompt, and the success message should still name it.

Right now the Készít handler fills saveFileDialog.FileName with "tarifa_" plus the year, the two-digit month and the company's VAzon. It then shows the dialog, which starts in Allando.AdatKonyvtar, and returns if the user does not confirm. It serializes tarifa_2008 to whatever path was chosen and shows that path in the MsgBox. The file name rule is fine. The problem is the modal dialog: it sends the file somewhere other than where ÁNYK imports from, and a test cannot drive it.

I'll follow ANYKControl.ImportMappa's rule and use Segedeszkoz.ANYKPath(). When that returns an empty string, I fall back to abevjava\import under the user profile. I'll create the directory in case it does not exist yet, and keep the existing file name. Calling ImportMappa directly would tie this form to that control. I only need the folder rule, so I repeat it and point to its source in a comment. I'll store the path in a read-only public FileNev property, which stays null until a file has been written. The message keeps its "Az adatszolgáltatás elkészült:" prefix. The saveFileDialog field and its designer setup go away.

The test builds a company with SzamfejtettCeg("1107", 3) and generates March. It reads FileNev, checks the message prefix, and parses the XML's field elements. It pins down nev, targyho "03", letszam "1", the adóazonosító, and havi_ber 300000. Then it adds a person whose BELEPES is June 2015 and regenerates March. letszamLabel must still read "Létszám: 1", so that later hires stay out of earlier months.